The overflow flag on UInt128 can't be relied on. Subtracting a larger value from a smaller one wraps without setting the flag. Some multiplications that lose high-order bits also leave it clear. Separately, shifting by zero corrupts the value instead of returning it unchanged. Callers use the flag to detect lost precision, so subtraction, multiplication and shifts need to report overflow correctly and compute correct results.

Subtraction is currently just a + (-b), so its flag is whatever the addition leaves. That is probably wrong in both directions. Adding the two's complement likely carries out for ordinary a ≥ b cases, and a real underflow (a < b) is not flagged. I'll keep the arithmetic but overwrite the flag explicitly as a.m_overflow | b.m_overflow | (a < b). That way operand flags still propagate, underflow is reported, and any spurious carry from the inner addition is discarded. Compare ignores the flag, so using a < b here is fine. The summary comment on m_overflow also has to list "-" among the operators that can set it.

In multiplication, the existing check marks overflow when a carry spills past the 16 bytes. When a digit of T at position i is multiplied, though, any nonzero Y digit at index T.Length - i or higher lands beyond the result and appears to be dropped silently. So after the existing check I'll OR in whether any of those Y digits is nonzero.

In the shifts, the shift == 0 case computes m_lo >> 64 (or m_hi << 64). C# masks the count to 0, so the carry becomes the whole word and gets ORed into the other half. I'll force the carry to 0 when shift is 0.

Tests should pin down that 5 - 3 has no flag, that 3 - 5 does, and that an operand flag carries through subtraction. They should cover a product that exceeds 128 bits without any byte carry, and check that << 0 and >> 0 return the value unchanged.